When the agent lookup that reads inside a ReadUncommitted transaction throws, the transaction gets rolled back and then committed as well. Calling commit on a scope that was already rolled back can fail and hide the original exception. A failed read should only roll back.

Right now the method opens a scope through BeginTransaction(IsolationLevel.ReadUncommitted) and runs the lookup, which per the comment delegates to ById. The catch block calls RollBackTransaction(scope) and rethrows with a bare throw. The finally block always calls CommitTransaction(scope), so on the error path the same scope is rolled back and then committed. Depending on what CommitTransaction does with a finished scope, that second call may throw. An exception from finally would replace the one the bare throw was meant to carry up unchanged.

I'll keep the try/catch/finally structure and add a local flag. The catch sets it before rolling back, and finally commits only when the flag is not set. I could move the commit into the try after the call, but the flag keeps the current layout and the success path stays as it is now. A test should make the inner lookup throw and then check three things: rollback is called once, commit is never called, and the original exception reaches the caller. A second test should check that a successful call commits exactly once.